When this report starts, it prompts for seven header values: year, round, subject, day, date, exam-centre number and centre name. Each prompt offers the last saved answer as its default. If the user presses Cancel on any prompt, that saved answer is overwritten with an empty string. The header also gets a blank where the value belonged, and the subject shows as "()". Cancelling should leave the remembered value untouched and print it in the header as if it had been accepted. That way an accidental cancel neither spoils this printout nor clears the default for next time.

RiseF3_ReportStart asks for seven values through Interaction.InputBox. Each prompt is seeded from Func.AppSetting with a key of w3Y, w3Dor, w3Mada, w3Day, w3Date, w3Num or w3Name. Each answer goes through a guard, `if (input != null)`, before AddUpdateAppSettings stores it. The answer then replaces a placeholder word in label7, label8 or label9. For the subject, the answer is wrapped in parentheses and becomes Label54's text.

The fault is in the guard. InputBox returns an empty string on Cancel, not null, so the null check always passes. A cancel therefore writes "" into the setting. The same empty string then replaces the placeholder, which leaves a hole in the label, or "()" for the subject. The saved default the user relied on is gone on the next run too.

I will test for an empty string instead. On a non-empty answer I save it and use it, as now. On an empty answer I skip the save and substitute `mysetting`, the value already read from settings, into the label. The other places in the project that prompt through InputBox with a saved default are getting the same treatment: the barcode-term prompts in two forms and the "d1" day prompt. Those reassign the variable to the saved default in an else branch. Here I lean toward an inline `input != "" ? input : mysetting` at each label update. Either form works, since `input` is overwritten by the next prompt anyway. The point is that the behaviour matches across the project. I could wrap all seven prompts in a helper, but the method repeats the same four steps on purpose with distinct keys and labels. A local fix keeps the change small and easy to review.

There are edge cases. Someone who really wants to blank a value can no longer do so through the dialog, because an empty answer is now indistinguishable from Cancel. That trade-off is already accepted in the other prompts. If no setting has ever been saved, `mysetting` is "" through the `?? ""`, so the label still ends up with an empty substitution. That matches today's first-run output. The existing caveats stay as they are: "Day" is replaced before "Date", and Replace hits every capital Y. The doc comment should gain a clause saying that a cancelled prompt keeps and uses the saved answer.

A test should stub InputBox to return "" for one prompt while a setting is present. It should then check that the setting is unchanged and that the label holds the saved value. The subject case should give "(saved)" rather than "()". A non-empty answer should still be saved and substituted.